Several item-side delivery flows break or lose data. Confirming the item filter crashes when a saved product line (or other saved code) is no longer in the list. Reopening the filter leaves the subgroup box disabled even when subgroups exist. Tapping "Aggiungi riga" twice can add the row twice. A scan aimed at an order hidden by the search text is lost. On a blocking item, a scan whose stock cannot be read may still be recorded. Closing a swiped delivery page while the server is down fails silently. A quantity page opened offline does not add once the server is back. Each case should behave correctly and be covered by a test.

On the filter page, the code that builds the header model reads ProductLine.Code, ProductGroup.Code, ProductStatisticsGroup.Code and OrderRowsFilterMode.Code directly. ProductLine is chosen by matching the stored code against the loaded list. If the stored line is something like "ZZ", which the list no longer holds, ProductLine is null and "Conferma" throws instead of applying the filter. The fix is to fall back on each missing selection, "-1" for the lists and "A" for the row mode, so an unknown line counts as all lines. I prefer that to rejecting the stored code up front, because the settings object is also what the item list reads. The subgroup load at startup has the same weakness with a null group. It also never sets ProductSubGroupEnabled, which the group-change handler does set. So reopening "Filtri" on a filtered list shows a disabled third combo box. Setting the flag after the initial load and wrapping the group-change reload in a try/catch that shows the error closes both gaps.

For the item's orders page, the refresh on a mode-2 page's Disappearing has no try/catch. When the server is down, the reload failure goes unseen and the user gets no reason. I am giving it the same handling as the tap path. The tap path also sets the header's DeliveryQuantity from the single reloaded row, which is wrong once the item has more than one order. I am reloading the whole item with GetOrderByItemAsync instead.

The rest still needs a look in code I have not traced yet. The double add from two quick taps probably needs a busy guard around the add command. The scan into an order hidden by the search text probably matches the barcode against the filtered view, when it should match the full list. On a blocking item, a failed GetAvailableQuantityDeliveryByBarcode call probably must abort rather than be treated as enough stock. For the quantity page opened while the server is down, it probably caches a failed lookup, so it needs to retry once the server is back.

The tests drive the real app through the fixture. The filter test sets ProductLineCode to "ZZ", opens "Filtri", confirms, and expects to stay on ItemItemsOrderView with all four items A001 to A004. The existing filtered-reopen test gains a check that the third combo box is enabled. The double-tap test activates the "Aggiungi riga" toolbar item twice before running the host until idle. The existing check that Verdi's quantity stays at 2 then shows that only one add went through.

The search-text test types "rist", scans the A001 barcode, clears the search, and expects no alerts and quantities 2.5, 2.5, 0. The blocking-item test fails GetAvailableQuantityDeliveryByBarcode and expects the quantities to stay 0, 2.5, 0. The server-down test swipes Verdi at offsets 70 and -70, stops the server, and goes back each time. It expects exactly two alerts and the ItemOrdersItemView page still current.

The last test stops the server before swiping Bar Centrale and restarts it before the scan. It then scans, presses NumericIncreaseButton once, adds, goes back, and expects a delivered quantity of 2. I have to restart on the same port so the client keeps its address. The order-side test for a failed add that keeps the entered values belongs with the same work.